In Module5, the condensing-pressure and OPD checks compare against the wrong limits. Each row is flagged "OPD < Min. OPD", "OPD > Max. OPD", "P cond. > MOP" or "DP < Min. OPD" depending on how its computed values compare with the minimum OPD, maximum OPD and MOP in columns 7, 6 and 5. Those limits are read from a table other than the row being checked, so a row can be flagged against another candidate's limits. Users then see wrong warnings, or miss real ones, in the results. Each row should be judged against its own limits.

In both places where Module5 fills Check_Error(d) and alert(d), the limits come from output(d, 7), output(d, 6) and output(d, 5), each passed through DECIMAL_CONVERSION2 and multiplied by 10. The checks run in a fixed order (Min. OPD, then Max. OPD, then MOP), and each one overwrites the last, so MOP wins. The row itself, though, lives in output2. The loop right after the checks copies output2(d, c) into output3(d, c), so output2 is the table being evaluated. Indexing output by d probably picks up a different candidate's row at the same position, or stale data, so the flag is tied to the wrong limits.

The fix is to read those three columns from output2 for the same d. I am keeping the 10× scaling, the DECIMAL_CONVERSION2 call and the order of checks exactly as they are. Only the source table is wrong. The DP2(d) check against Min. OPD has the same mistake and needs the same change, and so does the second copy of the block further down the module. Module7 has a matching issue where ASPETTO4 reads output(i, 10..12) instead of its own ASPETTO table, and I am correcting it alongside.

I am not switching to output3. It is filled only after the checks from output2, so reading it would see values from the previous pass. The "≥" in the DP check stays as it is, so a DP exactly equal to 10 × Min. OPD still gets no alert. A useful test sets up a row where output and output2 hold different limits. It should confirm that Check_Error and alert follow output2. It should also check the boundary case where DP2 equals the minimum and the priority order when more than one condition fails.